In the plate lookup overlay page, the selected plate changes to a different plate when the plate list is refreshed and a new plate sorts in ahead of it. It should stay on the plate the officer picked, and clear only once that plate has left the list.

Today, when the sorted plate set changes, the rebuild replaces _plates and resizes _cardHits. It keeps _selectedIndex as a raw index and resets it to -1 only when the index is past the end of the shorter list. So when a new plate such as "AAA 1" is tagged and sorts before the selected one, every later plate moves down one slot. The same index then points at the wrong plate, and the detail panel changes under the user.

I plan to capture the selected plate string before the swap, guarding the index against the old list's bounds. After the swap I look it up again with FindIndex, using the same OrdinalIgnoreCase comparison the SequenceEqual check uses. A missing plate gives -1, so the rule that draw code indexes _plates[_selectedIndex] unchecked still holds. The test tags a plate that sorts earlier, refreshes, and asserts that _detailPlate is still "BOL0 42".